The messages the add-in sends to the companion program about a new lesson and an updated avatar are built from small generic wrapper types whose field names say nothing about their contents. The companion reads each message as one JSON object, and it needs plain named fields. A "newlesson" message should carry the command and the presentation's file path, plus the title only when there is a default title. An "updateavatar" message should carry the saved local path and the user id. The priority each message is queued with stays as it is.

Right now the new-lesson notification builds a cn<string, string, string> with "newlesson", the full path and the default title. When there is no title it builds a co<string, string> with just the command and the path. The avatar notification builds a cm<string, string, string> from "updateavatar", the local path and the active user's id. Three different wrapper types are used for what are really three shapes of one kind of message. It is unclear what field names they produce once serialized, so the companion side has to guess which value is which.

The messager serializes whatever object it is given into one JSON text frame, and its first field names the command. So I want each call site to pass an anonymous object whose members are the JSON keys: op, filepath and title for a new lesson, and op, localPath and userId for the avatar. I prefer this to a named message class per command, because these shapes are used in one place each and an anonymous object states the keys right where the values are chosen. Declaring op first keeps the command as the first field. The localPath key takes its name from the variable, so its casing is exactly "localPath", and the receiver has to expect that spelling.

The two new-lesson shapes stay separate. When GetDefaultTitle returns null or empty, the message has no title key at all rather than an empty one. The second argument to WSSendQ stays true for newlesson and false for updateavatar. The avatar message is still sent only after the file is saved and avatarLocalPath is set. I am also dropping InitAvatarBtn from this file. Before I do, I need to confirm that nothing still calls it, or that its login-button update and background avatar download are handled somewhere else. The wrapper types may have other users that need the same conversion, which still needs a look.

A test should serialize each message and check the exact keys and values: op, filepath and title when a title exists, no title key when it does not, and op, localPath and userId for the avatar. It should also check that op comes first in each.